When chapters are assembled into one rich-text document, each new chapter or title is inserted one character before the end of the text so far. The last character of the previous chapter ends up after the inserted content. Every chapter should follow the previous one whole and in order.

Before each chapter's scenes are inserted, and again before the title RTF is pasted in through fRT.SelectedRtf, the code sets the caret with fRT.Select(fRT.TextLength - 1, 0). That puts it just before the final character. Whatever comes next is spliced in ahead of that character, usually a trailing line break or the last letter of the previous chapter, so the output is slightly scrambled at every boundary. At the title site there is no TextLength > 0 guard. If the box is empty there, the start would be -1, which Select probably rejects. I still need to check whether that case can happen.

The fix is to select at fRT.TextLength, which is the true end and is valid even for empty text. I'm keeping the existing guard at the chapter site as it is. A test should export a project with several chapters and a title, and check that each chapter's text ends intact before the next one starts, with no character carried across the boundary.